With 30-minute halves, a match that is level when extra time ends at minute 90 is handled as if regulation had just ended again. The summary says "headed to extra time" a second time instead of the match finishing. Regulation's end should be recognised only at the minute that fits the chosen half length.

Just after the double whistle, the period-end code treats minute 90 or minute 60 as the close of regulation. It does not check which half length is in play. With 30-minute halves, regulation ends at 60, and extra time probably runs on to 90. So when extra time ends level, the condition matches again and the regulation branch re-runs. That branch settles the result, the second-leg aggregate, or which tie-break follows, so the match goes back into extra time. With 45-minute halves, minute 60 is probably not a period end, but the condition should still not accept it.

I'll pair each minute with the half length from Intro.ComboBox1: 90 needs index 0 and 60 needs index 1. This fits the comment that explains the branch. Any other indexes in that combo box need a look. A test should use 30-minute halves, keep the score level before every click, and play to FT. It should then check that the clock stopped at 90 and that the summary says "headed to extra time" exactly once.